In the Printing objects, such as the email template history record, the property setters for fields like EmailTemplateHistoryId, EmailTemplateId, UsersId and UserName tag each value as a searchable field. They probably do not signal that the object itself has been edited. Assigning a new value should mark the object as changed, so that save logic and change tracking see user edits and do not silently skip them.

Every setter here passes its backing field, the new value and a field name to SetFieldValue with isSearchableField:=True. The two IdValue properties first create a New IdValue when the backing field is Nothing, and that guard stays as it is. The same isSearchableField:=True pattern appears in the sibling Printing classes, so this looks like a copy-paste choice rather than a deliberate one. These are plain data properties, and the flag that matters for them is whether setting the value marks the object as changed. SetFieldValue accepts a propertySetsIsChanged named argument, so I will pass propertySetsIsChanged:=True in place of the searchable flag in every setter. I will not add separate IsChanged assignments in each setter, so the dirty-tracking stays in the base helper.

I will apply the same swap across the other Printing classes, including the agency form, attachment and additional-information objects, so they all behave the same way. Dropping isSearchableField means these fields are no longer registered as searchable. I still need to check whether any search or filter code depends on that registration. A test should set each property on a freshly loaded object and assert that it reports as changed. It should also cover assigning to an IdValue property whose backing field starts as Nothing. Whether assigning an equal value also flags a change depends on SetFieldValue, so the test should pin down that case as well.